Several of the scene-builder classes in Studio.Start each carry their own private copy of the same small "make a named child under this parent" helper. The copies are identical today, but nothing keeps them that way, and any fix or tweak to how children are created would have to be repeated in every file. I want one shared way to create child objects that all these builders use, so the hierarchy they produce is defined in one place. The built scenes and prefabs must come out exactly as they do now: same names, same parents, same local transforms.

This class builds the build-mode UI: the toolbar and its buttons, the PartUtils object with its SplitMergeManager, the colour palette with its favourite and recent grids, the admin window, colour tiles and several popup lists. Nearly every object comes from a private static Child(parent, name), which makes a new GameObject with that name and parents it with SetParent(parent.transform, false), so it keeps local coordinates instead of world ones. The menubar and tab bar builder, the instruction-mode builder and the render-image window builder each call an identically named Child the same way, so they very probably hold their own copies too.

The problem is duplication rather than broken behaviour. Four or more copies of one three-line method can drift apart, and the worldPositionStays flag is exactly the kind of detail that could be flipped in one copy and missed in the rest. Each of these builders already works with Prefabs, registering factories in Prefabs.Built, and creates prefabs through Resources.CreatePrefab, so Prefabs is the natural home for a single public static Child. Every call site then becomes Prefabs.Child. I still need to check whether Prefabs already exposes something like this; if not, I move the body in unchanged.

I considered two other routes. An extension method on GameObject would read nicely, but it would be a new global surface for a helper that only these builders use, and a bare name like Child on every GameObject invites clashes. A shared base class would not work because these are static builder classes. Keeping a private Child in each file that forwards to the shared one would leave the duplicated names in place, which is half the problem. So I qualify each call explicitly and delete this file's private Child.

Behaviour must stay the same in the details. The shared helper has to pass false to SetParent, or local positions and scales under the UI root and within prefabs would change. SetParent puts the new object last among its siblings, and the order of creation here matters: Collapsable looks up an existing "Title" with transform.Find before making one, and the palette code finds "ColorTile" after creating it. Those lookups return the first match, so creation order and names must be kept exactly, which a straight rename of the call does. Nested calls such as Child(Child(current, "DefaultWidget"), "PrimaryColor") simply become nested Prefabs.Child calls, and the lambdas registered in Prefabs.Built and the LINQ Select over popup labels are unaffected apart from the name.

Every other file that declares its own private Child has to change the same way, and other builders not yet checked may also have copies. Any leftover private Child would still compile, so I should search the namespace for that declaration rather than trust the compiler to find them. Removing the method from this file is safe only once nothing in it still calls the bare Child.

A test should pin down the helper on its own: the returned object has the requested name, its transform's parent is the given parent's transform, its local position, rotation and scale stay at identity when the parent is offset or scaled, and a second child lands after the first among its siblings. A broader check would build the build-mode UI and compare the hierarchy of names and parents under the UI root, for example Toolbar, ColorPalette(CP)/FlowLayout/CurrentColor, and the popup lists' FlowLayout items, with the result from before the change.